SECS/GEM settings currently sit in a separate JSON file that the program settings point to through SecsGem:SettingsFile. They should live directly in the SecsGem section of the main program settings file, so that one file configures the host and the plugin. Edits saved by either one must not wipe the other's sections.

Today the plugin entry binds SecsGemPluginOptions to get SettingsFile. It joins that name onto JsonConfigService.BaseDirectory and builds JsonSecsGemSettings over that separate file. To put the settings inside the program file, I want JsonSecsGemSettings to take an optional top-level section name. It reads only that node, and when it writes, it rereads the whole file, replaces just that section and keeps everything else. The plugin needs the file path, so the host registers the config instance as itself as well, and JsonConfigService exposes FilePath. JsonConfigService also caches its root. It now has to reload the file before each save, or it would overwrite what the SecsGem writer just changed.

The plugin test writes secsgem.json through TestHost.Settings and then points bravania.json at it. Instead, I read that file's content and embed it as the SecsGem section. The test host then starts with a single settings file. That pins down that the plugin finds its connections in the section. A test should also cover that saving SECS/GEM settings leaves the Host section intact.